The proxy for the almelia timbrado web service always calls the endpoint written into its constructor. Pointing it at a test or alternate server means editing code and rebuilding. The endpoint should be overridable from the application's configuration, and the built-in address should stay the default when nothing is configured. The proxy's asynchronous calls (TimbrarCFD, CancelarCFDI, TimbrarCFDPrueba, CambiarPassword, the Consultar* operations) also need their completion callback and result types in place, so callers can use the async pattern and read the string-array results. The sibling proxies are getting the same configurable-endpoint treatment.

Today the `WS_TFD` constructor assigns a fixed string to `this.Url` inside its try block, then sets its local flag `e` and finishes in the finally block. Nothing outside the code can change where the client sends requests. For a service that issues and cancels fiscal stamps, that is awkward: staging and production need different endpoints, and today the only way to change it is to rebuild.

The fix I want is the usual pattern for SOAP client proxies. The constructor asks `System.Configuration.ConfigurationManager.AppSettings` for a key tied to the class, `almelia.WS_TFD`, following the namespace-dot-class convention, and uses that value when it exists. When it does not, it falls back to the current hardcoded address. Existing deployments with no such key keep behaving exactly as before. The `etf` and new `kn` proxies get the same shape with their own keys (`etf.expidetufactura_recibe_wsdl`, `kn.TimbradorIntegradores`), so all three are configured the same way. I could make callers set `Url` after construction, but that pushes the concern onto every call site. Reading config in the constructor keeps it in one place. I keep the lookup inside the existing try so the flag and finally handling stay as they are.

The second part is the async plumbing. The file already has `CancelAsync(object userState)` and, I expect, `...Async` methods and completion callbacks for each operation. Those need a matching `...CompletedEventHandler` delegate and a `...CompletedEventArgs` class per operation. I still need to check whether those references exist now without their types, in which case this also fixes the build. I'll add the eight pairs: TimbrarCFD, CancelarCFDI, TimbrarCFDPrueba, CambiarPassword, ConsultarComplementoTimbre, ConsultarTimbrePorReferencia, ConsultarEstadoComprobante and ConsultarCreditos. Each args class derives from `AsyncCompletedEventArgs`, keeps the raw `object[] results` and exposes `Result` as `string[]` taken from `results[0]`. It calls `RaiseExceptionIfNecessary()` first, so a failed or cancelled call throws instead of handing back stale data. I need to confirm against the synchronous methods that every one of these operations really returns `string[]`; a mismatch would only show up as a cast failure at runtime. The constructors are `internal` so only code in the proxy's assembly can create them.

Edge cases: the check is for null only. A key that is present but empty is passed straight to `Url`, and requests would fail. I'll keep the generated-style null check, but a blank entry in config is an operator mistake worth knowing about. The read happens once per instance, so config changes apply to proxies built afterwards, not existing ones. `ConfigurationManager` lives in System.Configuration, so the project needs a reference to that assembly; I have to verify it is there or add it.

Beyond the code, the app.config or web.config should probably gain commented entries for the three keys so operators know what to set. The `etf` proxy's event args differ in shape: `Result` comes from `results[0]` and `timbre` from `results[1]`, both strings. I should keep that straight rather than copy the string-array pattern onto it.

Tests should pin down four things. First, with no `almelia.WS_TFD` key, a new `WS_TFD` has the original default URL. Second, with the key set, `Url` equals the configured value. Third, each `...CompletedEventArgs.Result` returns the array placed in `results[0]` when there is no error. Fourth, `Result` throws when an exception or cancellation is passed in. The same default-versus-configured checks are worth repeating for the other two proxies.